The error-tolerance editing form uses terse, meaningless local names that make its layout and save logic hard to follow. In the constructor, the limit loaded into each box is called d, and the button layout values are o1 and o2. In the save handler, the parsed lower and upper limits collect in arrays l and h. The AddLabel parameter is named Text, which looks like the form's own Text property. I want these renamed to say what they hold, with no change at all to behaviour, layout or saved values, so the form is easier to maintain alongside the other dialogs being tidied the same way.

The form lays out a grid of labels and text boxes for the lower and upper factory-test error limits, then places the SAVE and CANCEL buttons. Each box is filled from ThmFactoryControl.factoryTestErrorLower_Default or factoryTestErrorUpper_Default, depending on whether j is 0, and is shown with two decimals. On save, every box is parsed with double.TryParse, and the value goes into l[i] or h[i] by column. The arrays are copied into the two default arrays afterwards. The logic is fine. The problem is that l, h, d, o1 and o2 tell a reader nothing. AddLabel's parameter Text shadows the inherited Control.Text property, so it reads as if the label's text is being set from the form's caption.

I'm treating this purely as a rename. The d in the constructor is a single limit, lower or upper depending on the column, so limit fits. o1 is the equal spacing used left of SAVE, between the buttons and right of CANCEL, so gap is the honest name. The comment that gives its worked value should use the same word. o2 is the shared vertical position of both buttons, so buttonY. In the save handler, l and h become lower and upper, matching the names of the default arrays they feed.

In the save handler the temporary s only holds Tbx[k].Text before it is parsed. I'll pass Tbx[k].Text straight into double.TryParse rather than invent a better name for a one-use variable. This is equivalent, since the text isn't read again in that branch. I'll keep the inner d there, because it is the out target and is assigned immediately, so its scope is tiny. I'm not changing the parse culture either. The comment says the parse follows the current culture, the same culture the F2 formatting uses, and the other entry dialogs keep that convention too.

For AddLabel, changing Text to text is enough. Inside the method, label.Text = text keeps assigning the label's property. Now it reads unambiguously as the argument rather than something that could be mistaken for this.Text. The callers pass the argument by position, so they probably need no change, but I'll check for any named-argument use before relying on that.

The edge cases are only the ones that already exist. An unparsable box still falls into the else branch, which I'm leaving untouched. Values are still written to the default arrays only after the parse loop finishes. Column 0 still maps to lower and the other column to upper, and the j == 0 checks stay as they are. The button arithmetic keeps the same expressions with the same integer division by 3.

There's nothing new to test functionally. A check should pin down that the form still lays out as the comments describe: the SAVE and CANCEL positions follow the same gap formula, and a label at row 6, column 2 still lands at the stated point. It should also confirm that loading and saving without edits still writes back the two-decimal rounded values into both default arrays. An invalid entry should still take the existing error path and leave the defaults untouched.